The local variable in the discount box's text-changed handler is called `s`, which says nothing about what it holds. Give it a descriptive name in line with the project's Hungarian-style naming, so the handler is easier to read, without changing how the box behaves.

The handler parses `txt_折扣.Text` with `Frame.DataType.decimal_from_obj` into a decimal called `s`. If the value is negative it writes "00.00?" into the box. If the text contains a minus sign, it negates the value and writes it back formatted with "0.##". The comment above relies on the reentrant TextChanged call seeing no "-" and stopping. The only problem is readability: `s` looks like a string and hides that it is the discount. I rename it to `d折扣`, matching the control name and the `d` prefix for decimals. A similar handler elsewhere gets the same treatment, with its `dec` renamed.

This is a rename only. Every comparison, negation and format string stays as it is, so behaviour should not change. That includes the odd "00.00?" assignment, which is unclear and deserves a separate look. A test can check that a typed "-5" becomes "00.00?" and that positive input is left as typed.